The reused-disk-size analytics reporting still uses the old way of naming events: the event name comes from a string constant on AnalyticsHelper, and the kind of report (already installed versus total installed) comes from string constants on ReusedDiskSizeEvent itself. The rest of the codebase is moving to typed enums for analytics event names and for reason and kind values. This service should follow suit. The goal is for it to compile against the new API and report the same two kinds of reused-disk-size event as it does today.

Today the service runs two separate try blocks for a game. Each reads a stored size. If the size is nonzero, it builds a ReusedDiskSizeEvent tagged with either ReusedDiskSizeEvent.AlreadyInstalled or ReusedDiskSizeEvent.TotalInstalled. It sends that through _analyticsService.TrySendEventAsync under AnalyticsHelper.CfAppReusedDiskSizeEvent and then resets the matching tally. Any exception is logged with the event name put into the message. The reset comes after the send, so a failure before it keeps the tally for a later try. That ordering should stay as it is.

The cause is a wider move from loose string constants to enums. It probably shows up in the other files as well, such as the Minecraft launch code switching to renamed enum members like OperationCompletionReason.Successful. In this file that means the kind argument becomes ReusedDiskSizeEventType.AlreadyInstalled and ReusedDiskSizeEventType.TotalInstalled. The event name becomes AnalyticsEventType.cfReusedDiskSize, both in the send and in the two log interpolations, so the log text names the same event that was sent. The member keeps its lowercase cf prefix, which is unusual for an enum member. I'm matching whatever the enum declares and not renaming it here. I'm not keeping a shim over the old AnalyticsHelper constant. Mixing both forms would defeat the point of having a type.

I still need to confirm that the ReusedDiskSizeEvent constructor now takes the enum type. I also need to check that TrySendEventAsync has an overload taking AnalyticsEventType, and to find out how that enum is turned into the wire name. If it uses ToString(), the name sent may differ from the old constant's text, and dashboards would notice. A test should pin the event name and the kind value as they arrive at the analytics service for both branches. It should also check that a zero size sends nothing, and that a send that throws leaves the tally unreset.